GDbTypeEnum gives two names to the same kind of value: the upper-case database column names (GCHAR, GINT16, GDATE, UNKNOWN, and so on) and the *_vtype names. Having both invites inconsistent use. Keep only the *_vtype names and NotDefined everywhere, including the tests.

Right now GDbTypeEnum declares aliases such as GINT16 = gint16_vtype, GDATE = gdate_vtype and UNKNOWN = NotDefined. Each alias has the same value as its partner, so the database layer and the evaluation engine have been mixing spellings for the same kinds. The database helpers switch on GCHAR, GDECIMAL, GDATETIME and the GINTxx names when they build bind arguments, and the name-to-kind mapper returns UNKNOWN by default. I'm removing the aliases rather than marking them obsolete. A single spelling is the goal, and the values do not change, so nothing about behaviour shifts.

Once the aliases are gone, every reference has to move to the surviving name or it won't compile. That covers the bind-argument switch, the mapper (whose default becomes NotDefined), and this unit test. The test uses GINT16 and GDATE, which become gint16_vtype and gdate_vtype. Its assertions stay the same: short maps to the int16 kind, and the date kind's type has DateTime as its base. Other code in the project that uses the upper-case names probably needs the same sweep.